When active symbology is turned off, the placed circles only honour the level setting. Color, line style, weight and fill color are applied only when they are "ByCell" or "ByLevel". A specific colour number, a named line style, or a numeric weight is silently ignored: the element keeps whatever it was created with, and the fill colour falls to 0. Users who choose explicit symbology should get circles drawn with exactly those values.

In the non-active branch, the code sets KaniElm.Level from My.Settings.Level. Each of Color, LStyle and Weight then passes through a Select Case that handles only "ByCell" and "ByLevel". Any other value falls through, so the element keeps the symbology it was created with. Fill is handled the same way, so ColorInt stays 0 for any other FillColor. The comments even describe this as intended, but the settings plainly carry real values such as "7", "S2" and "3". Those values need to reach the element.

I'm adding a Case Else to each Select Case. For colour, weight and fill colour, the setting is a number, so I convert it to Integer with CType. For line style, the setting is a name, so I look it up through MSApp.ActiveDesignFile.LineStyles.Item, the same way the level is looked up through Levels.Item. That keeps name resolution in the design rather than mapping numbers myself. The catch is that a non-numeric string or an unknown style name will now throw instead of being ignored. That is probably acceptable, but the settings UI likely deserves a check. The comments need rewording so they say other values are colour numbers or style names. A test should set explicit values with IsActive off and assert that each circle carries level, colour, style, weight, fill mode and fill colour exactly. A second case with IsActive on should confirm the active symbology still wins.